A project's capture and playlist data does not round-trip reliably. If the playlist is emptied and the project saved, the old playlist XML stays on disk and comes back on the next load. After reopening, the playlist duration is never read from the file, so the last page switch ends at whatever value the field already held. New captures can get ids that collide with existing ones when ids have gaps. A supplied page title is ignored when a capture image is added. The "capture image imported" notification fires only when an unrelated completion handler is attached. All of these should behave correctly.

Today the save path writes the playlist XML only when PlayList has items. When the list is empty it does nothing, so a file from an earlier save stays under projectPath and the load path reads it back in. The fix is symmetric with the write. If there is nothing to write and the file at Path.Combine(projectPath, xmlLowerPath) exists, I delete it and clear fileExists so the object's state matches the disk. Writing an empty playlist document instead is possible, but load already returns early when there is no "playlist" element. Removing the file keeps "no data" meaning "no file", and the neighbouring data managers get the same delete-on-empty treatment. captureInfo.xml is still written every time.

On load, the playlist node is found but its duration attribute is never read. ResetCaptureCommandDuration(_playListDuration) then uses a stale or default value for the end of the last page switch. I will parse the duration attribute when it is present and leave the field alone when it is missing, so older files without it still load.

The next capture id is set to _captureList.Count + 1. That only works when ids are contiguous from 1. After deletions the count drops below the largest id, and the next AddCaptureImage would hand out an id already in captureDictionary, so Add throws. I will start from 1 and raise it above every CaptureId in _captureList. Recomputing from the maximum is sturdier than trying to keep the count aligned. An empty list still gives 1.

AddCaptureImage takes a pageTitle and drops it. I will assign it to captInfo.Title when it is non-null. A null keeps whatever title the capture already carries, so callers that pass null do not wipe titles. In the async import completion, OnCaptureImageImported sits inside the CaptureImageImportCompleted null check. Listeners that only subscribe to the imported event therefore never hear about the import. I will move the call out so it always runs, and keep it after the completed event so the order stays the same.

Tests should pin these down. Save with items, empty the playlist, save again: the playlist file is gone and reload yields no playlist. Load a playlist with a duration attribute and check that the last page switch ends at that value. Load captures with ids 1 and 3, add one, and expect id 4 with no duplicate-key error. Adding with a page title sets Title, and null keeps the original. The imported event fires with no completion handler attached. The other managers need the same empty-list deletion checks, and their path building moves to Path.Combine, which is worth covering with a folder path that ends in a separator.